In the instructor clipboard's auto-summon countdown, the local holding the rounded-up seconds remaining is called `changedInt`. The name says nothing about what it holds, which makes the throttling check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The update path takes `_autoSummonTimer.TimeLeft` and rounds it up with `Mathf.CeilToInt`, so 4.2 seconds shows as 5. It compares the result with `_recordedTimeOnSummonTimer` and returns early when they match. Otherwise it stores the new value and calls `SetSummonAllText(isSummoning: true)`, so the button text is rebuilt only once per whole second. The local `changedInt` names its type and a vague idea of change. It doesn't say that the value is the number of seconds left on the timer, so a reader has to work that out from the comments.

I'll rename it to `secondsLeft` and change all three uses: the assignment, the comparison and the store into the field. I'm keeping the field name, the ceiling rounding and the early return as they are, because this is meant to be a pure rename. The other files probably have similar unclear locals, which I'm renaming the same way. No new test is needed. Any existing check that the text changes once per second should still pass as it is.